The ServidorBusNet server keeps its FCVs (line tables) and open vehicle operations in memory, but it never exposes the ServicoLinhasTempoReal WCF service over net.tcp and http. As a result, clients cannot query lines, keys, a single line, vehicle operations or accumulated events from a running server. The server should offer that service while it runs and release it cleanly when it stops.

At startup the server creates the dbDisp consumer, logs "ServidorBusNet iniciado" and returns. At shutdown it closes that consumer and stops AcumulaEventosCarga. Nothing starts the ServicoLinhasTempoReal host, so the in-memory data in Comp_LinhasTabelas and Comp_ConfiguracoesPadroes is unreachable from outside the process. The WCF host already exists as the HostServico singleton and takes an IHostLinhas. What is missing is an IHostLinhas implementation on the server side and the call that starts the host. I'm writing HostLinhas to read the FCVs under SecaoCriticaLinhaTabela. I then start it with HostServico.Instancia.Iniciar(new HostLinhas()) right after the consumer, and before the "iniciado" log, so that "started" really means the service is reachable. I'm not building a separate host wrapper, because the singleton already manages the endpoints.

On Parar, I dispose the host through Executar, like the other steps, so a failure there is probably handled the same way as the others and doesn't stop the shutdown sequence. Tests should start the host the way the program does, then use http and net.tcp clients. Over http, they should check IsAlive, confirm that events are delivered only once, check that FCVs load with their terminals and bus stops, and confirm that an unknown code returns null. Over net.tcp, they should check the open vehicle operations. Because these tests share static state and ports, test parallelization has to be disabled.